Nothing in the tests checks that a typed web service can call a named query below its entity's route, such as "/templateBodys" under "api/report", while passing a parameter object that goes out as the query string. This use is common for report templates. A test should show the right records come back and that heavy fields like the document bytes are left out.

The existing tests use WebService against the fixture's container and server store with routed entities such as the order at "api/order". They cover insert and delete, but no GetAsync with a relative path and a parameter object. I want a test entity routed to "api/report" with a template foreign key and a byte array document, plus a small query class whose only property is Gid. I keep the query type separate from the entity so the test shows that any object's properties can become query parameters, not only the entity's own fields.

The test inserts two reports with different template ids, one with document bytes, then asks for "/templateBodys" with Gid "A". It should pin down three things: the leading slash attaches the path to the route rather than replacing it, the filter returns exactly one match, and that match has Doc null because a body listing leaves the document out. I still need to check that the fixture server answers "templateBodys" by filtering on FReportTemplateID and dropping Doc. If it does not, the fixture has to learn that too.